On the cover grid, a press on a shift box can start a selection drag, although no AutoRoster move carries a shift to another cell. The day's context menu also offers no way to see which single-shift moves could change that day. I want the drag off for this grid, and a right-click menu entry that opens the scored moves for the clicked day in the assignments window.

The grid's constructor builds one brush per shift type and then calls Initialize(viewModel). It sets nothing about dragging, so the selection drag it inherits stays on. For this view that drag means nothing, because no move puts a shift box in another cell. The simplest fix is to set IsSelectionDragEnabled to false before Initialize runs, so the setting is in place before any input comes in. Special-casing the mouse handlers would be more work for the same result. The context menu already holds Redo and the clear-roster item. I will add a plain SimpleMenuItem between them whose Click calls viewModel.controller.ShowMoveOptions(columnIndex). I still need to check that the controller method takes a day index in the form the menu has.

Other code has to move with this. GetRowCount should come from the problem's DayCount. The row bounds should leave out ItemMargin above and below. The test input's Drag no longer sends a release at its end, so existing drag tests need that Release call added. Tests should check that a click selects the clicked cell and a drag selects the range. They should also cover points past the employee rows and confirm that the new menu entry opens the moves for the right day.